When a cell editor in the DataGrid is reused, each edit attaches its event handlers again. Handlers such as LostFocus, KeyDown, MouseDown and the combo box DropDownClosed then fire several times per event. Each handler should run exactly once per event, however many edits came before.

During editor setup, a text box editor gets Editor_LostFocus, Editor_KeyDown and TextEditor_MouseDown attached. A ComboBox editor gets ComboBoxEditor_DropDownClosed attached. None of these handlers are detached at this point. The existing comment says it plainly: if the grid reuses one editor instance, the same handler is added again for each edit. After several edits, one key press or focus loss runs the handler several times. That probably means repeated commits or duplicate side effects.

The simplest fix is to remove each handler right before adding it. Removing a delegate that is not attached does nothing, so a new editor is handled correctly, and a reused editor ends up with a single subscription. I could instead detach in an end-edit path. But that relies on every exit path running it, and I would need to check each one. Unsubscribing right at the point of attaching is local and doesn't depend on that. The ComboBox branch needs braces now that it has two statements. I'll also update the comment. A test should start editing several times on the same reused editor and then check that each handler fires once per event.